The private helpers behind the public MaxBy and MaxByOrNull overloads have names that say nothing about what they do. One is called flag and the other nulled, and the doc comment on the nullable variant even describes itself as "same selection as flag". Anyone reading a stack trace or stepping through these helpers has to open the body to learn that they are the shared max-by implementations. The helpers should carry descriptive names that tie them to the public methods they serve. Behaviour, signatures and the public API must stay exactly as they are.

Right now every public MaxBy overload, with or without a filter and with one, two, three or an array of integer key predicates, packs its arguments into a Predicate<T> filter and a Func<T, int>[] array and forwards them, along with the default value, to a private static helper called flag. The nullable family, MaxByOrNull, constrained to struct, does the same with a helper called nulled. According to its summary, flag picks the element with the greatest value of the first predicate and uses later predicates only to break ties. Ties on every predicate keep the earliest element, and def comes back when nothing passes the filter or when the collection is null. The summary on nulled says it makes the same selection but returns null in those cases.

Nothing is broken in the logic. The trouble is the names. flag reads like a boolean or a marker, and nulled reads like a state, not an operation. Neither says "this is the core of MaxBy", and the doc comment on nulled points readers at flag, which makes the confusion worse. When these helpers show up in a profiler or an exception trace, the names give no clue. I'll rename them MaxByCore and MaxByOrNullCore. That is a common convention for a private worker shared by a set of public overloads, and it puts each helper right next to its public family alphabetically and when searching.

I also thought about the other shape the code suggests: fold everything into the array-taking public overload and have the other overloads call that. But MaxBy(array, filter, predicates, def) and MaxByOrNull(array, filter, predicates) are public, and routing through them would tie the internal plumbing to the public surface. Keeping a distinct private core leaves the option of changing the public overloads later. So I'm not restructuring anything, just renaming. I also won't merge the two cores into one. Their return types differ, one returning T with a default and the other returning T? under a struct constraint, so a shared body would need extra indirection for no real gain.

What has to change is every call site in both overload families, the two method declarations, and the summary on the nullable core, which should reference MaxByCore instead of flag. Both helpers are static with no access modifier, so they are private to the class, and I expect no callers outside this file. Since I have the whole project, I'll still search for flag and nulled to confirm nothing else in the class or elsewhere calls them, for example via reflection or a partial class. The name flag is generic enough that I need to look at each hit rather than replace blindly. Overload resolution is unaffected, because the argument types passed stay the same: null literals, arrays built from the predicates, or the predicates array as given.

As for edge cases, a rename adds none. The null-collection early returns, def for the value-returning helper and null for the nullable one, stay as they are, as does the filter-only path where the predicates array is null.

For tests, existing coverage of MaxBy and MaxByOrNull should pass unchanged, and that is the real check. If coverage is thin, I'd add cases that lock in the documented contract, because a rename is a cheap moment to harden it. Those cases are that tie-breaking moves to the second and third predicates, that full ties return the earliest element, that def comes back when the filter rejects everything, that a null array gives def or null, and that filter-only calls work with no predicates.